When the auto-update download in the global configuration dialog fails partway, for example because the update server stops answering after the download has started, the background worker still ends as if it had succeeded. The partial installer file is deleted, but the rest of the application goes on as though the update had downloaded, and that can lead it to try to install something that is no longer there. A failed or incomplete download should be reported as not done, so that no install step follows it. There should also be a test that covers this case.

In GlobalConfig, WorkerProcess_DoWork downloads the update in packets, with the count held in m_nNumDownloadPackets, and writes the installer into the temp directory. When the download comes up short, the existing branch deletes the file at szFilename if a FileInfo says it exists. After that it just returns. It sets nothing on the DoWorkEventArgs, so any completion handler that follows probably cannot tell this outcome apart from a good download. That is the bug: the cleanup runs, but the result is never marked as a failure.

The smallest fix is to set e.Cancel = true inside that same failure branch, right after the delete. I will not throw, because the method already wraps its work in a try with a bare catch, and an exception would probably be swallowed there anyway. Setting a flag on the form would spread state around for no gain. Cancel is the standard BackgroundWorker signal, and RunWorkerCompleted exposes it as Cancelled. I still need to check that the completed handler actually looks at Cancelled before it launches the installer. If it does not, that needs a small change as well. I also need to check that the outer catch path is consistent. It may need the same flag, but I will keep this change limited to the short-download branch.

For the test, I point D2WServer at a loopback port that I take from a TcpListener and then stop, so the connection fails right away. I set TempDirectory to AppDataPath and build a GlobalConfig on a throwaway XtraForm with a BaseComp menu. Then I use reflection to inject a fresh DorrarenVersion into m_objDorrarenVersion, set m_nNumDownloadPackets to 2, and call WorkerProcess_DoWork with a BackgroundWorker that reports progress and a new DoWorkEventArgs.

The test has to pin down two things. First, no AutoUpdate.msi remains in the temp directory. Second, e.Cancel is true. The second assertion is the new behaviour. The first guards the existing cleanup. I am assuming a refused connection reaches the short-download branch and not the bare catch. If it turns out to land in the catch, the test will show it, and I will reconsider where the flag belongs.